The dialog-result handling in this worksheet UI code still uses the old RecResults member names, which no longer match the enum's renamed vocabulary. The code should build against the current enum and keep its behaviour: merge on OK, skip on Abort and Cancel.

Right now the switch over the category/collector-placement dialog sets `result` to `RecResults.Ok`, `RecResults.Error` or `RecResults.Cancel` for OK, Abort and Cancel. The merge, which runs with constraints switched off, runs only when `result == RecResults.Ok`. The enum's members now use a different, smaller set of names, and sibling files move to Success, Aborted and Cancelled. So the old names here probably no longer resolve. I map OK to Success, Abort to Aborted and Cancel to Cancelled, and the merge guard tests for Success. This keeps the rule that only OK starts the merge. I map Abort to Aborted, not to a generic success, so an aborted dialog still skips the merge.

I also add a using alias that pins `BindingSourceHelper` to `Jalsanex.Custom.BindingSourceHelper`. Sibling files add the same alias, and a bare reference here is probably ambiguous between namespaces. Other users of the old enum names across the project still need checking. A test should pin down three things: OK runs the merge, and Abort and Cancel leave the data untouched.